The robot position polling loop in the TPU robot controls uses generic local names such as robTypeJointArray, jointValues and exception1. These make the code hard to read. The variables should get descriptive names, and the behaviour should stay exactly the same.

In the polling loop, when _cartesian is false, the code calls _mechanicalUnit.GetJointValues with an out array. The return value is stored in a variable called jointValues, but it is really a status code. The code compares it to 299010 and, when it matches, increments _showPosNoRevCounters. It then copies the array into _robTypeJoints. Because the name jointValues suggests the data itself and not a result code, the check is easy to misread. I'll rename it to status and rename the out array to joints. In the catch block, exception1 becomes exception, and it is still passed to Log.Exception.

This is a naming-only change. The comparison, the counter increment, the assignment, the 500 ms sleep and the error logging all stay as they are. I'm not moving the magic number into a constant here, to keep the change purely cosmetic. The sibling display controls have the same problem, using num, num1 and num2 for the ToEulerAgles outputs, so they get x, y and z in the same pass. No test should change: a build plus the existing behaviour is enough to confirm the change.